The item class in the zalrora.UI view model that stands for an entity cannot say which device it represents. It exposes no block preview image under a device-oriented name and carries no cached validation or project cache. Callers that build device lists need these values on the item itself so they can show and check devices without looking them up again.

The class already implements PropertyChanged and keeps the preview in ImageBytes. It has nothing that identifies the device and no place for validation data or the cache it was read from. Other parts of this work are clearing out unused usings and fencing off duplicated members behind an #if REPEAT guard, so the code that reads devices probably wants to fill these items directly. I plan to add DeviceId as a Guid, plus Validation of type DeviceValidationData and ProjectCache of type ProjectCache, using fully qualified names so no new usings are needed. BlockImage is only an alias that reads and writes ImageBytes, so there is one store for the image.

These new properties do not raise PropertyChanged. That is acceptable only if they are set before binding, and I still need to check whether any binding expects them to update live. Validation and ProjectCache may be null, and BlockImage may be null when the entity has no device row. A test should check that BlockImage and ImageBytes always agree, and that both nulls are tolerated.